In the iGridDemo sample list, the group rows and sample rows do not render as intended. Their cell styles already set a bold Tahoma font, a black or blue text colour and content indents, but the grid is told to hand over the text drawing. The grid should draw the text from those style settings, with custom drawing limited to the cell background, so the list looks right.

Today both fCellStyleSampleGroup and fCellStyleSample set CustomDrawFlags to iGCustomDrawFlags.Foreground. That tells the grid to skip drawing the cell contents itself and hand that job to a custom-draw handler. Yet the same styles set Font, ForeColor and ContentIndent, which only make sense if the grid draws the text. My reading is that the form's owner-draw code probably paints a backdrop for these rows, such as a group band or highlight, and expects the grid to draw the text on top. With the Foreground flag, the background hook probably never fires for these cells, and the text is either drawn by the wrong code or not drawn at all. I still need to confirm which custom-draw event the form handles.

The fix is to switch both styles to iGCustomDrawFlags.Background rather than rewrite the handler to draw text by hand. That keeps font, colour and indent in the style, so they stay in one place. Both styles have to change together, or group rows and item rows will look different. A check should confirm that group and sample rows show their backdrop and correctly coloured text, including when a row is selected.